The helpers that work on two-dimensional image data and on wide-character ranges take pointer parameters with opaque short type names such as `ao`, `ap` and `ax`. Nothing in those names says what the pointers hold. Elsewhere in the module the same two-dimensional section and layout seem to go by other short names, so one section is hard to recognise as the same thing across helpers.

Every such type should have a name that says what it is: a two-dimensional data layout, a two-dimensional data section, or a range of wide characters. The same thing should have the same name everywhere. Behaviour must not change.

The helpers in this part of `Module` already show what the opaque types are. `Construct` on an `ap*` zeroes the ints at offsets 0, 4 and 8. The full `Construct` overload calls `ortho_data_section_ctor` with a dimension count of `2u`. `GetDimensionCount` reads offset 0, `GetDataPointer` reads offset 4 and `GetTypeDescriptor` reads offset 8. `AsSection` casts the pointer straight to `ortho_data_section_n_t*`. So `ap` is a two-dimensional data section.

`ao` is filled by the layout `Construct` as seven ints:
- the count 2,
- the offset,
- the element size,
- two length/step pairs.

`AsLayout` casts it to `ortho_data_layout_n_t*`, and `GetDataLayout` fills one from a `BitmapLocker`, so `ao` is a two-dimensional layout. `ax` holds a begin and an end `char*`, and `GetLength` and `GetSize` halve the byte distance. That makes it a wide-character range.

The cost today is readability and consistency. A reader has to work backwards from field offsets to learn what a parameter is. In other files the same section shape is probably typed as `fm*` and the layout as `fl*`, in `Section2Construct`, `Section2NumDim` and `BitmapLockerLayout`. A section built by one helper then cannot be handed to another without a cast, even though the memory layout is the same.

I want the types themselves to carry descriptive names: `ortho_data_section_2_t`, `ortho_data_layout_2_t` and `wchar_range`. These follow the existing `ortho_data_section_n_t` and `ortho_data_layout_n_t` naming. I considered two cheaper routes:
- Per-file `using` aliases: these only reach one file, so every file would need the same aliases and the opaque names would remain underneath.
- Doc comments on each parameter: these don't make two different type names interchangeable.

Renaming, and merging the duplicate short names into one type, fixes both the readability and the consistency problem. This file only changes signatures, and every method body stays exactly as it is.

`Module` is partial, so overloads spread across files. Once `ap` and the section type used elsewhere become one type, I need to check that no two methods named `Construct`, or any other shared name, end up with identical parameter lists. The nearby helpers use distinct names such as `Section2Construct` and `InitDataSection`, but the rest of the module still needs a look. Merging types also requires the struct definitions being unified to agree in size. The section must cover at least offsets 0 through 11. The layout must hold the seven ints the layout `Construct` writes, because callers allocate these on the stack by size.

Other files change together with this one. There the point-list, byte-range, int-holder and affine-transform types get the same treatment, and `BitmapLockerLayout` moves to the new layout name. Any remaining call sites that declare locals of the old types, or cast between them, have to be updated too. Otherwise the build breaks or unnecessary casts remain.

A test should confirm nothing behavioural moved:
- A default-constructed section reports zero dimensions, a null data pointer and a null type descriptor.
- A layout built from given lengths and steps reads back 2 followed by exactly those fields.
- A wide-character range from 0x1000 to 0x100A gives a length and size of 5, and an empty range gives 0.
- A section built by one file's helper is read correctly by the other file's accessors without any cast.